The structural element class has many unclear or misleading names. An internal field is called MemberType2. Variables named uBound actually hold node counts, not upper bounds. Locals are called tmp, snod, th and ub. A parameter is called p3. The CreateAttributes parameter ID hides the element's own ID, so the code has to write this.ID to tell them apart. A string called PredefinedTypeStr actually ends up in ObjectType. I want these renamed so each name says what it holds, with no change to behaviour, to make the class easier to read and safer to edit.

This class gathers node points, builds meshes and curves, creates Rhino attributes and exports IFC members. Much of that code uses names that either say nothing or say the wrong thing. The mesh getter and the solid-drawing path take NodeIds.GetUpperBound(0) + 1, or NodeCount when it is set, and store it in uBound or ub. The value is a number of nodes, and the mesh code drops it to 3 when the fourth node repeats node 0 or node 2. I'll call it count in both places. The node lookups reuse tmp or snod for a StructNode, and the curve getter uses tmp for a Curve. Each of these becomes node or curve.

The most important rename is in CreateAttributes. Its int parameter is named ID, which hides the element's ID property, so the body mixes this.ID and ID. According to its summary, the user string records the range from this element to the parameter, and Beams[...] looks up the element at the far end. Naming the parameter lastID makes the range explicit and removes the need to read carefully around this.ID. I'll update the summary's wording to match. Every bare ID inside that method must become lastID, and this.ID must stay exactly as it is. A slip in either direction would silently change the range string or the name suffix, so I'll check each use.

Some parameters also get new names. GetNodePoint's ID is an index into NodeIds, not an element or node ID, so it becomes index. GetNode's r is a node ID and becomes nodeId. GetPlaneAtCurve's p3 is the point that orients the plane alongside the tangent, so orient fits. In the IFC export, PredefinedTypeStr is filled through the ref argument of GetCurveMemberType and then written to cm.ObjectType, while PredefinedType gets the enum return value. Calling the string objectType stops it reading like a second copy of the enum. cSurfM becomes member and th becomes thickness.

The field MemberType2 and the renamed parameters are the renames that reach beyond a method body. It is internal, and it is returned as the fallback from GetCurveMemberType. CurveMemberType says that it holds an IfcStructuralCurveMemberTypeEnum default. Because the field is internal, other code in the assembly could set it, so I need to search the project for MemberType2 before renaming. I also need to search for named arguments such as ID:, p3: or r: in calls to the renamed methods, because parameter names become part of the call syntax there. The search decides whether this edit can stay inside this one file.

C# scoping adds an edge case. A new local named node or count must not clash with another local of that name in an enclosing or sibling-nested scope. The area-solid loop already declares a Point3d node inside its for loop, but I am not introducing a node in that method, so the rename to count there is fine. In the mesh getter and the axis methods, node is declared inside the loop or block that uses it. The compiler will catch any conflict, and I'll resolve it rather than pick awkward names.

No behaviour should change, so tests should pin the current output. A quad with NodeIds[3] equal to NodeIds[0] or NodeIds[2] still gives a triangle mesh. GetNodePoint still returns Point3d.Unset past the upper bound. The object name and range user string from CreateAttributes stay the same both when lastID equals the element's ID and when it doesn't. An exported curve member still gets the same PredefinedType and ObjectType.